In the folder watcher setup, the variable holding the watched folder's DirectoryInfo is named `parent`, so the code reads `parent.Parent` and `parent.Name`, which is confusing. Readers need names that say what each value holds, so the self-watch logic is easy to follow.

The watcher builds a DirectoryInfo for the watched path and calls it `parent`. It then checks `parent.Parent` for null, which happens at a drive root. Otherwise it creates `watchMyself` on `parent.Parent.FullName` with `Filter = parent.Name`, so that deletion or renaming of the folder itself is reported. The object is the watched folder, not its parent, so `parent.Parent` reads as the grandparent and `parent.Name` as the wrong folder's name. I rename it to `directory`; then `directory.Parent` and `directory.Name` say what they mean.

This is a rename only. The null check, the NotifyFilter, the filter value and the handlers all behave as before. The same misleading `parent` appears in the root check on `parent.Root`, and a loop over `removeBatch` calls each File `keyValuePair`. I fix both in the same pass. No new test is needed beyond the existing watcher and scan behaviour.